On the bill settlement screen, three things are wrong. Picking a tip payment mode also changes the main settlement mode (and the reverse), so a bill paid in cash with a card tip cannot be entered. The bill time shows on a 12-hour clock with no AM/PM, so a 14:05:09 bill reads "02:05:09". The cancellation POS list for a past date is filled by comparing outlet IDs with bill-history row IDs instead of the bill's outlet, so the wrong outlets, or none, appear. Each mode choice should stand alone, times should read on a 24-hour clock, and only outlets that have bills on that date should be listed.

The settlement modes are loaded once into `dasettmode`. `cboSettMode` and `cboSettModeTip` both use that same DataTable as their DataSource. The existing comment notes the problem itself: on one form, both combos share a single binding position through the form's binding context. Moving the selection in either combo moves the other. So a tip saved in mode 2 next to a settlement in mode 1 ends up in the same mode. I am giving the tip combo its own copy of the table with `dasettmode.Copy()`. A separate binding context, or a DataView per combo, would also work. But the modes are read once and never change while the form is open, so a snapshot copy is the smallest change and keeps both combos on the same columns. The `Text = ""` reset that follows still clears both combos, because each one still selects its first row when it is bound.

The bill time is formatted with "hh:mm:ss". That is the 12-hour hour with no marker, so afternoon bills look like morning ones. Switching to "HH" fixes it. The undo-cancel and undo-settlement screens format their times the same way and need the same correction. Elsewhere, in the undo and card paths, there are related fixes: clearing the room panel when the mode changes, reading every settlement row, using the undo date picker, and taking the guest name from the guest reader.

For the cancel POS list on a past date, both branches are affected, the one for `billupdate` with STS in ('B','P') and the one for 'B' only. In each, the subquery selects `ID` from POS_BILL_TRN_HIS, so outlet IDs are compared with bill rows' own IDs. The intent is clearly the bill's outlet, so the subquery should select `POSID`. This probably matches the POSID column that the other bill queries filter on. The date parameter and the status filters stay as they are.

A test should settle a sample bill whose stored time is 14:05:09 and expect "14:05:09" in `txtSettTime`. It should set `cboSettMode` to one value and `cboSettModeTip` to another, then check that each saved row keeps its own mode. It should also check that the cancel POS combo for an archived date lists exactly the outlets that have matching bills in both branches.